The test helper module for the hangman form only knows how to start the form and pump messages. Tests that begin a game, play through words or deal with modal dialogs have to repeat fiddly UI steps each time. A modal dialog blocks the calling thread, so a test cannot act on it once it appears. The tests need shared ways to start a game with player names, guess the current word, and answer dialogs that open later.

Right now the module has a start routine that ends with Application.DoEvents, and nothing more. The new game tests type names into txtGamer1 and txtGamer2, press btnStartGame, and then need to play through words. Once a modal dialog shows, the test's own code stays blocked until the dialog closes. So I want a generic helper for any Form type T that starts a WinForms Timer before the dialog opens. The timer ticks inside the dialog's message loop, finds the first visible open form of type T, disposes itself, and runs the action on that form. I dispose the timer before calling the action so it fires only once.

For starting a game I set name2 before name1. Tests show that equal names get a suffix on player 2, so the order probably matters. Then I click Play and pump messages. To guess a word I click each distinct letter of WordGame1 once. Keys for hinted or already-used letters are disabled, so I skip those. From what I can tell, the clock tick turns pLetters back on only once a second, so I set it to enabled before each press. Continue is optional, so a test can look at the state after a word is solved. The tests then check round text, hints and the state of the hinted keys.